The runic class repeats the same logic in several places. Reading a runic's class kinds and its race kinds are two near-identical copies. Merging one runic into another spells out every removal step by hand. The stat calculation builds its own ad-hoc list of skills and filters out empty slots. Each copy can drift from the others when one is fixed and the rest are missed. I want a single path for each of these jobs, with behaviour unchanged: same kinds returned, same cleanup on merge, same stat bonuses.

Today getRunicClass and getRunicRace each build a new list and return it empty when getData() is null. Otherwise they walk runicdata.runicClass or runicdata.runicRace, look each name up in theAtlas.kindsAtlas, and skip names the atlas does not know. Only the source array differs, so I pull the loop into one private helper that takes the string array. Each getter then keeps only the null-data check. A null array inside the data throws in the foreach both before and after, so nothing new breaks there.

The merge hand-rolls tearing down the absorbed runic. It unselects it, tells placedgrid to loseObject and clears the reference, drops it from findPlayer().ownedRunics, and destroys the gameObject. I would rather call the runic's own remove() so merging and any other removal share one sequence. That is only right if remove() does exactly these steps and nothing more, such as death effects or rewards. I still need to read it before relying on it. The xp transfer stays before the removal.

The stat loop builds an array of inherentSkill and equipped1's appliedSkill, then skips nulls. Switching to skills() is equivalent only if it yields the same two sources and never a null, since the loop body no longer guards against one. That needs checking too.

Tests should pin that unknown kind names are still dropped and that null data gives empty lists. After a merge, the absorbed runic must be off its grid, out of ownedRunics and destroyed. Stats must be unchanged with no item equipped and with an item whose skill is empty.